The `Host` helper class has a public `StringField` method that is used in exactly one place, the `OnStateBegin` binding for `FinishAttackAreaCreate`. Please remove it and read the field directly at that call site, so the helper surface holds only what is actually shared. The recorded call string must stay exactly the same.

Right now `StringField(obj, name)` is a one-line public static wrapper. It reads a pointer-sized field through `Field<IntPtr>` and passes it to `IL2CPP.Il2CppStringToManaged`. Its only caller is the `FinishAttackAreaCreate` binding (token 100663339), which uses it to format `inputTypeName` into the `Calls` entry. I'm folding the wrapper's body straight into that interpolation and dropping the method. This keeps the class to the primitives that get reused (`Field<T>`, `NameOf`, `Bind<T>`).

I'm not generalizing `Field<T>` to handle strings. That would be harder to read than one explicit conversion. The behavior should be identical: the same offset lookup and the same conversion, including whatever the conversion returns for a null pointer. `StringField` is public, so I still need a search across the project to make sure nothing else calls it before I delete it. A test that triggers `OnStateBegin` and checks the exact `Calls` string, with a non-empty `inputTypeName` and with a null one, would pin the unchanged output.